Two update-related problems need fixing. First, clicking Setup Workshop should download TELLEZAWorkshop.exe into a temp folder and run it. The file has to be saved under the name taken from the URL, and the helper has to report the real saved path. Today that path is not covered, and probably does not come out right when no file name is given. Second, every self-update leaves a timestamped old build (CalsaRex_ plus a timestamp) next to the program, and these pile up. They should be cleaned up. Unrelated files with a similar name must be left alone.

The workshop button builds a DownloadFileHelper with an empty file name, the workshop URL, a temp folder and an empty cache folder, and sets Delete to False and ForceRedownload to True. The existing server test only checks that a missing file or an absent server never reaches Finish. Nothing checks the success path for this call shape. With no explicit name the helper has to derive one from the last URL segment. It also has to place the file in the given folder even though the cache folder is empty, and expose that location through CacheFilePath so the caller can start it. I suspect one of those steps misbehaves with the empty arguments. I'll read how the helper builds its target path before changing it. The fix belongs in the helper's naming and path logic, not in the button handler, so the handler keeps passing the same arguments.

For self-update, each update renames the running executable aside as CalsaRex_ followed by a timestamp. That name appears to be year through milliseconds, 17 digits. Nothing ever removes these files. The cleanup has to run whenever UpdateModel is built, including when the download is rejected because its MD5 does not match the server's. That rejection path is exactly what the existing test drives. The match has to be strict: only CalsaRex_ plus that 17-digit timestamp. A loose prefix match would also delete a file like CalsaRex_1, which is not ours.

The cleanup should not slow down startup or fail it when a file is locked, for example by an old process that is still exiting. So I'll run it in the background and swallow per-file errors. That means the test can't assert on it straight away; it has to poll for a while.

I'll extend the download test so it serves TELLEZA/TELLEZAWorkshop/TELLEZAWorkshop.exe and makes the call the way SetupWorkshop_Click does. It then checks three things: the stage is Finish, the content lands at temp\TELLEZAWorkshop.exe, and CacheFilePath equals that path. The existing missing-file checks stay as they are. The self-update test will create a timestamped old build and a CalsaRex_1 decoy beside the assembly. It polls until the old build is gone, then asserts the decoy still exists, and deletes the decoy afterwards so the test output folder stays clean.